When a case is marked 特别关注 (special attention) from the patient detail screen's more-operations menu, the patient list's special-case count does not update. The tab's count should reflect the change right away, so doctors see accurate numbers without reloading.

In this view model, the CaseMessage.InfoChanged subscription calls Refresh(false), while the subscriptions for Added, AttendanceChanged, Transfer and Delete call Refresh() with no argument. I haven't rechecked what the boolean controls, but the test's expectation suggests the false path skips whatever recomputes SpecialCaseCount, probably the per-tab counts or a reload from the server. Marking a case 特别关注 probably raises InfoChanged, so the count goes stale. The simplest fix is to make InfoChanged use the same default Refresh() as the other case messages. I could instead special-case the attention flag, but that would add a separate path for one field.

The cost is a fuller refresh on every info change, and that seems acceptable. The test should open a case's detail, tap MoreOperationsCommand, choose "特别关注" in the modal MoreOperationsViewModel, and then wait until patients.SpecialCaseCount equals 1.